Tests that need CFDIs stored in a fresh database currently borrow the import helper from the payment-reception test class. Other test files depend on that class for setup. They also cannot say which companies (RFCs) the XML files are imported for. The helper should be shared test support that takes an explicit list of companies.

Right now this test, along with the logo, CIEC, employee, Norvinix, payment-report, monitor and income-lock tests, calls RecepcionPagosTests.Importar with a database name and optional (uuid, xml) pairs. That ties every one of them to one unrelated test class. The company being imported is also implicit. I'm moving the helper into a Tests.Support class, Importacion. Its Importar takes the database name, then an array of company RFCs, then the files. Every caller passes "EKU9003173C9" explicitly. Making the array required, rather than optional, keeps callers honest about which company they exercise.

The helper writes the settings file, sets up a fresh database, and clears the MySQL pools so earlier tests' idle connections don't exceed the server limit. It also answers the SAT status check with Vigente locally. For this file, the only changes are the using and the call. I still need to check that RecepcionPagosTests keeps the UuidFactura and FacturaPPD constants, and whether it still needs its own Importar. The existing assertions on the related-CFDI listing should still pass unchanged.